Nothing the player does survives a restart. Turning music, sound or quality off, earning medals such as Good boy, and the play and death counts are all lost the next time the game starts, because saving and loading currently do nothing. The game should write this state to the device and read it back on the next launch. Loaded options should behave as if the player had just flipped the toggles again: music stays silent, sound stays muted, low quality stays applied. Players should not have to redo their settings or lose their achievements every session.

Right now `save()` and `load()` in `ControlGame` are empty. The fields they should cover are all there on the controller: the three option flags `quality`, `sound` and `music`; twelve medal flags from `medalNoMoreRoller` through `medalZombie`; the jagged `airFigures` array; and the `deads` and `gameplays` counters. Whatever calls these methods gets no effect, so every launch starts from the defaults.

I'll fill both methods against one file under `Application.persistentDataPath`, named `savedGames.gd`. I'll copy the fields into a `SaveData` object first so there is a single record of what gets persisted. Then I'll write them by hand with a `BinaryWriter`. I'm not handing `SaveData` to a general serializer. An explicit sequence keeps the file format obvious and gives me full control of the order. The cost is that reader and writer must match field for field. I write the fifteen flags in a fixed order: quality, sound, music, then the medals. `load()` reads them back in exactly that order. If the two ever drift apart, every later value shifts, so I'll keep the order identical in both methods.

`airFigures` needs care because it is jagged. I write the outer length first. Then, for each figure, I write its own length followed by its ints. The reader allocates `new int[file.ReadInt32()][]` and each inner array the same way, so rows of different lengths come back intact. The two counters go last as `Int32`. A null `airFigures`, or a null row inside it, would throw on `.Length` during save, so the field should always be initialised. Whoever owns its setup needs to confirm that. On the load side, `File.Open` with `FileMode.Open` throws when no save exists yet, for example on a first launch. A save written by an older layout would also fail partway through reading. I still need to look at the call sites to see whether `load()` is only reached after checking that the file exists. If not, that guard belongs there or at the top of `load()`.

Restoring the fields alone is not enough. The options have side effects that the toggles normally trigger. After assigning the values, `load()` calls `musicDisable()` when music is off, sets `AudioListener.volume` to 0 when sound is off, and calls `badQuality()` when quality is off. This reuses the same paths the option buttons use rather than a separate restore routine. A loaded "off" then looks exactly like one the player just chose. I only act on the off states, on the assumption that the defaults at startup are the on states. The boot test expecting the on icons supports that, but I should check it against the scene setup.

Nothing else in this class has to change. I should glance at the options screen, though. Its icons must read from these fields after load, or they will show "on" while the audio is actually muted.

For tests, the host harness runs each session with its own `XDG_DATA_HOME`, and a saves folder can be passed to a second run. A test should toggle music, sound and quality off in one run. It then starts a fresh run on the same folder and asserts that the option icons show the off images and the main theme no longer plays at its usual volume. A second test should earn a medal such as Good boy, restart on the same folder, and check that the medal is not announced again. It should also cover `airFigures` rows of unequal length, plus `deads` and `gameplays`, surviving a round trip unchanged.